Every race controller inherits a serialized camera controller field from the shared base, along with a fallback that searches the scene when it is empty. Some race types may not want that field or that lookup. The horse and jumps controllers should each own their camera controller, keeping the same warning and fallback.

Today the base race controller declares the serialized cameraController field and a virtual CameraController property. In Awake it checks trackData and then cameraController, and if the camera one is missing it warns and falls back to FindObjectOfType<CameraController>(). This ties every subclass to one concrete camera field and a scene search. I am making CameraController abstract on the base, matching the existing pattern of RunnerController, and removing the field and its Awake check there. A virtual property that subclasses could override would still leave the unused field and the fallback search in the base, so that option is out.

Horse and jumps then each declare their own serialized cameraController. They override the property and override Awake: they call base.Awake() first, so the trackData check still runs, then repeat the camera Check with LogType.Warning and the same fallback. Because the field moves from the base class to a subclass, the serialized references in existing scenes or prefabs probably need a look. The greyhound and trotting controllers probably also need their own override, or they will no longer compile. A test should check that an unassigned camera controller still logs the warning and resolves through the scene lookup.